Filtering the configured databases fails with a NullReferenceException when a configured database entry does not implement the extended interface that carries the Sage database type. Such entries should be accepted as if no type were set, so startup keeps working with older or simpler database info objects.

The filter over configDatabaseInfos casts each entry with "as IConfiguredDatabaseInfo2" and then reads SageDatabaseType straight off the result. An "as" cast yields null when the object does not implement IConfiguredDatabaseInfo2, so the member access throws. It throws while dbToUse is being enumerated, which happens later, not at the Where call itself. Any plugin or provider that returns plain IConfiguredDatabaseInfo objects therefore breaks this path.

I'll make both member accesses null-conditional. For an entry that isn't an IConfiguredDatabaseInfo2, the first check then sees null and the entry passes, just like an entry whose type is unset. That matches what the null check already intends: no type information means the entry is accepted. I could instead filter these entries out with OfType, but that would silently drop databases that have no type information.

A test should build a list with a plain IConfiguredDatabaseInfo, a typed entry matching dbType, and a typed entry with a different type. It should check that the first two are kept and no exception is thrown.